In EndTurnScreen, the reward-granting block uses a terse local name, lCard, for the library entry it looks up. It is easy to misread next to oRCard and the LibraryCard type. The local should get a clearer, descriptive name, matching the naming cleanup going on elsewhere, without any change in how rewards are granted.

When a level has not yet been defeated on the current difficulty, the code fetches the reward card into oRCard. It then calls RetrieveLibCard with that card's sCardNumber and stores the result in lCard. If lCard is null, it adds a new LibraryCard with one copy to arLib; otherwise it increments Copies. The single-letter prefix makes lCard hard to tell apart at a glance from oRCard, and the lowercase "l" can look like a "1" or an "I". I'll rename it to libCard, which says plainly what it holds, in step with the iRecCharIndex to iReceiverIndex cleanup in ItemButton.

This is a pure rename. lCard is a local declared inside this block, and its only uses are the null check and the Copies increment, so nothing outside needs touching. There is no change in behavior to test. A compile and a quick play to one reward screen, checking that a repeat reward still bumps Copies, should be enough.